Two problems in the TrueConverter tests. First, the SE Core EVM cost-object test calls the engine's ProcessEVMFile directly. So it never checks what a user actually triggers from the view model: picking the funds report, choosing the output file, and the cursor changes. Second, a registry test's cleanup writes the string "NoVal" into AppDataPath when the value was absent to begin with. That leaves a stray value on the developer's machine. The tests should cover the user-facing path and restore the registry exactly as it was.

At present, SECoreEvmWritesOneCostObjectRowPerClinWithItsContractType lives with the engine tests. It builds a funds report with MakeFundsReport, calls new SECoreEVM().ProcessEVMFile with explicit paths, and checks the "Cost Objects" sheet. Its assertions are specific: header "Contract Type (Text;;Attribute)" in column 10, row 2 values for the first CLIN, "FFP" on row 3, and an empty row 4. These are worth keeping, but they skip the view model's ProcessSECoreEvM, which is what the UI actually runs.

I'm moving the test into the view-model test class. There the fixture already provides mv, a messages list, a cursors list and an outputFiles queue. GetTargetExcelFileEvent sets TargetExcelFile to the report that MakeFundsReport builds, and the queued output path supplies Findings.xlsx. Beyond the same sheet assertions, the test should check that the only message is "Report complete" and that the cursors go "Wait" then "Arrow". The new home reaches TempDir and MakeFundsReport through ConverterEngineTests, so it needs them to be accessible, probably public static. It also needs System.Linq and ClosedXML.Excel imports.

The registry cleanup currently calls Registry.SetValue(key, "AppDataPath", before ?? "NoVal"). When no value existed, this creates one. I want it to restore the previous value if there was one. If there wasn't, it should open SOFTWARE\PRICE Systems\TruePlanning_16_2 under CurrentUser as writable and delete AppDataPath. That assumes the key path matches what key refers to, which is worth checking.